The title screen is stuck. The game sits in its menu state at start-up, but the Title element never slides in. Clicking it does not start the launch transition, so players cannot get from the title to the launcher. The title should show and react while the game is in that menu state.

InterfaceScript handles the Title element in two places. It checks headcontrol.Instance.gameState against GameState.TitleOn in both. The first place moves Position toward 1 at Time.deltaTime * 2, clamped at 1, and otherwise toward 0, clamped at 0. The second place handles the click: the bounce and sound play only when PlayTransition(TransitionGo.GameLaunch) accepts. The state the game is in at the title is GameState.Menu, not TitleOn, so probably neither branch ever fires. The title stays hidden and unclickable.

I could make headcontrol enter TitleOn instead. But the rest of the flow, and the expectations I want to test, treat Menu as the title state, so I'll compare against Menu in both checks. Any other reference to TitleOn still needs a look.

A test should load the game scene and run 40 frames, then confirm the state is Menu. It should then click Title and confirm the state stays Menu for 10 frames and becomes Launcher after 30 more. That pins down that the click is accepted and the transition runs.